When a history item is cloned, the copy loses its HistoryType, DatabaseConnection and CheckTablesOnStart settings and falls back to constructor defaults. Anyone duplicating or editing a copy of an item ends up with wrong history configuration. A clone should carry every setting of the original.

HistoryItem.Clone builds a new item with an object initializer that copies DaysToKeep, TagChangeDeadBand, TagName, TimeFrequency, HistoryID, DefaultConfig, SaveTsFormatted and the rest. A comment there states that HistoryType, DatabaseConnection and CheckTablesOnStart are not copied, so the copy keeps its constructor defaults for them. That omission is the bug. Anything that clones an item, probably for editing or duplication, silently resets the history type, the connection and the table-check flag.

The fix is to assign those three properties in the same initializer and to rewrite the comment to match. A reflection-based or memberwise copy would also work, but it would break with the explicit style the method already uses. DatabaseConnection may be a reference type. If so, the clone would share it rather than get a deep copy, and I still need to check whether that matters. A test should clone an item whose three properties differ from the defaults and assert that they are equal on the copy.